The module-management control that installs, updates, launches and uninstalls LTS modules is hard to read and review because its locals carry meaningless names such as num1, num2, str1, str2, path1, path2, upper, upper1, upper2 and withoutExtension. Anyone tracing the installer handshake, the button layout or the "already running" check has to keep working out what each variable holds. I want these locals renamed after what they actually hold, with no change in behaviour, so that the payload order, the temp-file cleanup and the executable checks can be followed at a glance. The same cleanup is going through other files.

The control's logic is fine, but its local names say nothing. In UpdateAvailable, num1 is 50 and num2 is 45. Those are the button heights for the two-button layout, and for the three-button layout used when an update is available and btnUpdateModule is shown at Top 130. I'll call them twoButtonHeight and threeButtonHeight, because that is the difference the reader needs.

The install/update/uninstall path matters most. str1 starts as "MODULE" and becomes "UNINSTMODULE" when idAction is 0. It is the first field of the '*'-joined payload, so it becomes keyword. path1 is the empty temp file the installer writes back into after exit code 1, and it is later deleted, so it becomes resultFile. str2 is the joined string, so payload. path2 is the encrypted temp file whose quoted path is the only process argument, so payloadFile. The value read back from resultFile is passed to HiModuleManager.AddModuleInstalledInfo. Elsewhere that method receives an install folder built from the selected path and VersionInfo.ModuleFolder, so installedPath fits better than encryptedDataDefault, which names where the value came from rather than what it is. The existing comments already describe the field order and the cleanup. With these names the code now matches those comments without any cross-referencing.

In the manual-locate branch, upper holds the upper-cased file name of the picked executable and is assigned to VersionInfo.ExecutableFile, so it becomes executableName. In the launch method, num1 is today's date as a yyMMdd int sent through SendModuleStartInfo after the process starts, so it becomes today. withoutExtension is used as the process name for GetProcessesByName, in the warning text and as the entry in TelmelinGlobal.RunningModules, so processName describes all three uses. upper1 and upper2 are compared to decide whether the picked executable is accepted, so pickedName and recordedName make that comparison readable. The uninstall check reuses the same processName pattern.

I'm renaming and not restructuring. Moving the payload building into a helper, or the two layouts into constants, is tempting, but that would mix behavioural risk into a readability pass. The payload format is a contract with the external installer: the order of fields and the '*' separators must stay exactly the same. So every expression keeps its operands in the same order, and only the identifiers change. The same applies to the string literals, including the message texts and "MODULE"/"UNINSTMODULE". The Thread.Sleep calls and the blocking wait on the installer also stay as they are.

The edge cases are about the renames themselves. Each new name must be unique in its scope and must not shadow a field or another local. In particular, processName and installedPath must not collide with anything already declared in those methods. It is worth checking the surrounding code of each method for an existing local called name, keyword or payload. moduleFolder, installPath and newVersion already exist nearby and stay untouched. Every use of each old name has to be replaced, including the File.Delete calls at the end of the install block, so that both temp files are still cleaned up.

Since nothing is meant to change, a test should pin down behaviour rather than names. It should check that the payload written for a given product and idAction is byte-for-byte the same '*'-separated string as before. Both temp files should be deleted after the installer exits. The button heights and Top values should match for both the available and unavailable cases. Picking an executable whose name differs only in case should still be accepted, and a different name should still be rejected. At minimum the project has to compile cleanly.